The string-marshalling helpers in the SMB buffer class are hard to read. The Unicode read and write routines use local names that say nothing about what they hold: an alignment byte is called `members`, the current character is `end`, a quote-seen flag is `WC`, and the result builder is `ALTRes`. The byte-writing helpers and `align` are cluttered with casts and parentheses that add nothing. I want these routines easier to follow and review, with exactly the same behaviour: the same bytes written, the same strings decoded, and the same returned lengths.

Today `getUnicodeStringAt` moves an odd `pos` forward by one and records that in `members`. It then reads up to `length` little-endian 16-bit units into `end`, stopping at a zero unit. When `WildcardReplacement` is on, seeing 0x22 sets `WC`, and if the next unit is 0x2A, the previously appended character is overwritten with '.'. Every unit, including the quote, is appended to `ALTRes`. The return value is twice the string length, plus 2 if the loop ended on a terminator, plus the alignment byte. `setUnicodeStringAt` mirrors that: the same odd-offset bump, a low byte and a high byte per character, two zero bytes, and a return of `s.Length*2+2+members`.

None of this is wrong. The problem is that the names hide the logic. `members` is really alignment padding. `end` is only the end marker when it is zero, and otherwise it is the character just read. `WC` means "the previous unit was a quote". `ALTRes` is just the characters collected so far. I rename these to `padding`, `ch`, `afterQuote` and `chars` so the wildcard rewrite and the length arithmetic read directly. I keep the structure, including the final check of `ch == 0` after the loop. That check is what tells the caller whether a terminator was consumed, so it has to stay outside the loop.

In the setters, `(byte) ((int) (s[i]) & 0xFF)` and its neighbours carry an explicit int cast that C# already performs when a char meets an integer operator. Dropping it leaves `s[i] & 0xFF`, `s[i] >> 8`, `s[i] & MASK` and `bytes[off+i] & MASK`, all still cast to byte. I should confirm that `MASK` is an integral constant, which it probably is, so the result type and masking stay identical. `align` becomes `(p + a - 1) & ~(a - 1)`. The old version was fully parenthesised, so precedence does not change, and it still assumes `a` is a power of two.

A few edge cases need checking in the renamed code. If `length` comes out as 0, the loop never runs, `ch` stays 0, and the function reports 2 plus padding, exactly as it does now. The overwrite `chars[chars.Length-1]` can only happen after a quote has been appended, so the builder is never empty at that point. A quote followed by something other than '*' or another quote just clears the flag. The truncation of `length` against `fBuffer.Length - pos` is left alone.

Alongside this, the header code is tidied in the same spirit. Flag getters and setters mask with named `FLAG_MASK` and `FLAG2_MASK` constants instead of literals. `ContentOffset` is collapsed to one expression. `NTTransInParameters` now uses offset 24 rather than `TID_2`, and several misspelled enum members are corrected. Renaming enum members breaks any caller that uses the old spellings, so the project needs a search for references to names like `GERNERIC_READ`, `SCURITY_SIGNATURE` or `CANCLE_LOCK`. I am not changing anything there beyond what that file needs.

A test should lock in today's behaviour. Writing a string at even and at odd offsets must produce the same bytes and return values as before, including the padding byte. Reading a terminated and an unterminated string must return the lengths described above. With wildcard replacement on, a quote followed by '*' must decode with the quote turned into '.', and with it off, the input must come back unchanged. `align` should be checked on a few already-aligned and unaligned values for powers of two.